Several generated group definitions for form B1030 build their local bindings with a first argument that counts up with each binding's array position (1, 2, 3 and so on). The first binding in each group already uses 0. The numbered values appear to be wrong for what LocBind expects, so the later bindings in these groups may be set up or evaluated incorrectly. Every local binding in these groups should carry 0 as its first argument, matching the first binding. The Post339 group and the sibling post groups built the same way should all behave alike.

In this group, locBindArray entries 1 through 5 are each built with a LocBind whose first argument equals the entry's index. Each binding's expression is an ExprConcat of two ExprForall ranges. Those ranges read their bounds through ExprFirst of VariableLocal with that same index, and they zip over specific attrArray entries such as 8022, 8028, 8031 and 8033. The sibling groups (GrpPost222__4, GrpPost161__personinntekt, Post452, Post314__3) have the same shape. In all of them, the binding at position 0 already passes 0.

So the first LocBind argument is probably not the local slot number. The expressions address their own slot through VariableLocal(n), and the binding's position in the array seems to be what ties it to that slot. The leading argument looks more like a level or mode shared by all bindings in a group. Numbering it 1 to 5 was a pattern mistake that copied the index into a field that should stay constant. I should still check the LocBind constructor to confirm what that field controls before I rely on this reading.

I could make the LocBind constructor ignore or overwrite the value, but that would hide the mistake and might break other groups that use a nonzero value on purpose. Renumbering the VariableLocal references would be wrong, because they correctly point at each binding's own slot. The narrow fix is to set the first argument to 0 on every binding after the first. The expressions, attribute references and Forall bounds stay exactly as they are. The same edit belongs in each sibling group, and I need to search for any other B1030 group that still passes an ascending first argument.

A test should evaluate one of these groups with several repeating rows. It should check that each local binding yields the index range built from its own ExprFirst and ExprSecond values over the right attributes. That includes bindings whose second Forall ends at ValueInt 0 or valueInt0. The test should also check that the result for binding 0 does not change.